The graph `Node` type exposes its first outgoing edge only through a member named `aX3P`. The name says nothing about what the member holds, so readers of the hierarchical and tree layout code cannot tell what `current.aX3P.Target` or `node.aX3P == null` means without looking it up. The member should carry a readable name, `FirstOutEdge`, and every caller should use that name. The goal is that chain walks along recursive-edge bend nodes, out-edge loops, and leaf checks read plainly. Layout behaviour must stay exactly the same.

In this file, `aX3P` is used in several places where it clearly means the node's first outgoing edge. The recursive-edge bend code walks a chain with `successor = current.aX3P.Target` until a successor is null. Another loop follows `current.OutDegree > 0 ? current.aX3P.Target : null`. A bidirectional walk uses `aX3P` going forward and `YX3r.Source` going backward. The direction check computes `forward` from whether `bendNode.aX3P != null`. Other files treat `aX3P` the same way. They start `for (Edge e = node.aX3P; e != null; e = e.Next)` loops over out edges and check `node.aX3P == null` for nodes without out edges. Because it is used consistently as "first out edge", the rename carries no change in meaning.

I rename it to `FirstOutEdge` at the declaration and at every use site. A wrapper property that forwards to `aX3P` would leave two names for one thing, and the unclear name would keep spreading. Every call site in this file changes: the bend-chain loop and the `outEdge` it reads, the chain-collection loop, the forward/backward walk, the `forward` flag, and the forward step inside the alternative-path loop. `YX3r`, which seems to be the first in-edge, and `lX39`, which the tree layout uses as the other end of the out-edge list when routing is flipped, are probably candidates for the same treatment. I leave them for now so this change stays focused on one member. The compiler will catch any use I miss. I still need to search the remaining files for the member name in reflection or strings, though that seems unlikely.

Only the name changes. Null checks, `OutDegree` guards, and traversal order are kept exactly as they are. The existing hierarchical and tree layout tests should produce identical coordinates and bend points. Recursive-edge routing tests that cover both forward and backward bend chains are the most relevant ones to run.